The firmware page lists each scanner plugin's versions oldest first because the catalogue stores them that way. Users want the newest version at the top, with the same version still marked as latest, so the current release is the first thing they see.

Right now the loader walks each plugin's version elements in document order. It adds each one to ScannerPlugInVersionList under its Firmware key and overwrites LatestPlugIn every time. Since the catalogue lists versions oldest first, LatestPlugIn ends up as the newest entry, which is correct. The list, though, is filled oldest first, and the firmware page probably shows it in that order. I'll walk the versions in reverse so the newest goes in first. That means LatestPlugIn can no longer be the last one assigned. It has to be the first one seen, so I only set it while it is still null, which relies on ScannerPlugIn leaving it null by default. Reversing here is simpler than sorting on the page, because it keeps the catalogue as the single source of order.

A test should load a plugin with several versions. It should check that the list enumerates newest first and that only the newest has IsLatest set. I also still need to look at how the SMS view's SelectedPluginsChanged handler keeps is_already_selected in step. It matches on the plugin name of LatestPlugIn.